In CreateObject, the local that holds the rolled money amount is called gameAmount, but it stores how much gold a dropped coin or money bag is worth. The name misleads anyone reading the drop logic. Rename it so it says what it holds, as part of a wider cleanup of vague local and parameter names. The game should behave exactly as it does now.

CreateObject rolls an integer between lowerBound and upperBound. With the LUCKY SWORD equipped it uses only the upper half of that range. If the result is above 20 it makes a MoneyBag, otherwise a Coin, and it stores the roll in itemBehavior.Value before playing the drop sound. The local carrying that roll is named gameAmount, which says nothing about gold and reads like a slip. Nothing is broken here; only the name is wrong. I rename it to goldAmount everywhere it appears: its declaration, both RandomInt assignments, the greater-than-20 check and the Value assignment. No other logic changes.

The local isn't visible outside the method, so no callers are affected. The same cleanup renames single-letter or unclear names elsewhere, such as g, o, l, pQ and colObject2. Those edits are likewise meant to leave behavior unchanged. A test, if one is wanted, should only confirm behavior is unchanged: the half-range roll with the sword, a MoneyBag only for amounts above 20, and Value equal to the rolled amount.